When an untitled presentation goes through Save and Publish, the Save As dialog appears first. If the user cancels that dialog, the job should stop there: nothing gets saved to the Desktop, and no publish name is asked for. Cancelling Save As should leave the presentation untouched.

In DoSaveAndPublish, the untitled case gets the msoFileDialogSaveAs dialog and sets InitialFileName to Presentation.pptx on the Desktop. It then calls Show() and Execute() one after the other, without checking what Show returned. So a cancelled dialog still runs Execute and saves to the initial name. After that, the File.Exists check on ActivePresentation.FullName passes and publishing carries on. The fix is to run Execute only when Show returns -1, the OK result. Then on cancel no file exists, and the existing File.Exists guard stops the job. I'd rather do that than add a separate cancel branch.

The existing test should first cancel Save As, with FileDialog.iButton set to 0, and assert that Presentation.pptx is absent. Then it resets iButton to -1 and runs the original publish path. Because a cancelled run never opens the name form, its queued answers would stay waiting. So fnAnswer has to return its Timer, and the test stops that Timer before the second run.